Several things go wrong in the Rhino export plugin today. When you sign in, the email and password travel in the query string of the auth request and not in a form body. When the USD export fails, the plugin still goes on to archive and upload, and the status line ends on "Upload Finished" instead of showing the error. When you pick a company from the combo box after the list has been refilled, it can use a stale or wrong subdomain. The wanted outcome: credentials are posted as form content, a failed export shows its error as the final status, and every company entry uses its own subdomain from the latest list.

At the moment, sign-in builds SFTokenUri by adding "email=...&password=..." straight after ApiEndpoints.Auth, which ends in "?". It then calls API.PostAsync(uri), and that method posts null content. I am changing Auth so it no longer carries the "?". PostAsync will take an HttpContent. I will send the encoded email and password as a UTF-8 StringContent with the type application/x-www-form-urlencoded. The values are already URL-encoded, so StringContent fits better than FormUrlEncodedContent, which would encode them a second time. Every other caller of PostAsync has to pass content now, and that includes the test that signs in on its own.

Export failures are hidden in two places. First, the USD export's catch logs the error and shows it, but then execution falls through to archiving the materialX files and uploading them, with no USD file behind them. I will restore the viewport display mode there, because the normal path would have restored it later, and then rethrow. Second, in the outer export method the finally block calls UpdateUIAfterExport, and that probably writes a success message over the error that DisplayError showed a moment earlier. I will save ex.Message in a local variable inside the catch. After UpdateUIAfterExport runs, I will call UpdateStatusLabel with the error in UIColors.Red, so the error is the last thing on the label. I considered moving UpdateUIAfterExport out of finally, but the missing-texture report and the UI reset should still happen on failure.

FillCombobox has two bugs. It clears the combo box items but never clears CompanyItemList, so the indexes pile up across refills, and picking index 1 after a second fill gets an entry from the first list. It also sets ValueMember to the entire JSONArray for every item. The selection handler probably reads element [0], so every company resolves to the first one. I will clear CompanyItemList and wrap each jsonObj in its own JArray. That keeps the ComboBoxItemJSONArray<JArray> type and the handler's [0] read unchanged.

The tests should pin these down. After two fills, picking index 1 should print only "second-d". An upload the service refuses should end with the error text on the status label, not "Upload Finished". The sign-in test should post form content to the bare auth endpoint. I also need to check that nothing else depends on Auth ending in "?".